The desktop window tests pick actions by reaching into the actions combo's full item list. They also rewrite the example definition file on disk so that a regex-replace parameter shows up. Both break once the combo only lists the actions of the chosen kind (Import or Advanced). The AI assistant panel has no window test at all.

The tests should pick actions the way a user does and edit a regex-replace parameter of an action that really has one. They should also check that an administrator can ask the AI panel a question and see the chat API's reply.

Today two tests select an action the same way. They open ActionsCombo, set SelectedItem to the single BaseAction named "Products" from actions.Items, close it, and wait until the model's SelectedAction matches. The window now exposes FilteredActions, which together with ActionTypeCombo probably narrows the list to one kind of action. If the wanted action belongs to the other kind, selecting it straight from the items skips the state a user would go through. It may also pick an item the combo is not showing. I'll replace the repeated block with one helper, Choose. It checks whether FilteredActions holds the name, and if not, flips ActionTypeCombo between its two entries with 1 − SelectedIndex. Then it selects the matching entry from FilteredActions and waits for the model. This assumes the combo has exactly two kinds, so the helper should stay that simple and not grow a lookup.

The regex-replace test currently calls Opened with a parameters snippet. That snippet string-replaces "<Parameters />\n      <SharePointOptions />" in the copied example. The test is fragile: it depends on exact whitespace in the example, and it plants a parameter that the action may not declare. A better source is an action that ships with a RegExReplace parameter. I'll sign in, choose "Digital inbox import", turn on AdvancedCheck and switch to StepParametersTab. With that, Opened loses its optional argument and just enqueues Example(). I need to check that no other test still passes step parameters to it.

Finding the Edit… button also needs care. The old test took the first visible Edit… button anywhere in the window. With a real action there may be several editable parameters, and the parameter grid virtualizes rows, so the right row may not exist yet. I'll wait until the parameter appears in ActiveStepAdvancedParameters or ActiveStepBasicParameters. Then I call ScrollIntoView on the DataGrid whose ItemsSource is ActiveStepAdvancedParameters, and wait for a button whose DataContext is that parameter. That assumes RegExReplace is an advanced parameter for this action, which I should confirm. Virtualized rows only appear after layout and render passes, so AppHost.Until also needs to force a render timer tick on each loop, not just run dispatcher jobs. The rest of the test, from opening the editor dialog to adding a rule, stays as it is.

For the AI panel, the app host needs a user who gets the panel. The host's gateway data will gain an administrator "synctool" with the same string as password. SignedIn therefore takes an optional user, defaulting to "demo", and uses it for both the user and password boxes. The tenant and platform stay "demo" and "local".

The new test sets AppHost.ChatReply to a 200 response made of event-stream frames. There is a message_start with input usage, an empty text content_block_start, one text_delta carrying "Choose the products file.", and a message_delta ending the turn. Each is serialized as JSON after an event line. Building the frames from anonymous objects keeps them valid JSON without hand-escaping. The test signs in as synctool, selects the MainTabs item that is the AiPanel's parent, types into InputBox and clicks Send.

The test should pin three things. The Transcript must end up holding a SelectableTextBlock with exactly the streamed text, which proves the deltas are put together and shown. The last request body must contain the question. The x-api-key header must equal "test-key", the key the host's config supplies.